Across the Sdk.Ebx types, pointer fields and properties spell the same type several ways: Sdk.PointerRef, global::Sdk.PointerRef, and sometimes plain PointerRef. Attributes in some files likewise carry a global:: prefix. Since everything already sits in the Sdk.Ebx namespace, the qualification is noise. It makes the files harder to read and to compare. Pointer references should be written the same short way everywhere, with no change in behaviour, layout or metadata.

In this class, GateNodeType, PTMController and CostThresholdOverride are declared as Sdk.PointerRef, both as public properties and as protected backing fields. The class lives in namespace Sdk.Ebx. Other classes in the same namespace use global::Sdk.PointerRef or global::-prefixed attribute names. Nothing is wrong at runtime. The problem is inconsistency: the same type is written three ways, so the files read unevenly and compare noisily.

Inside Sdk.Ebx, the unqualified name PointerRef should resolve through the enclosing Sdk namespace to the same Sdk.PointerRef. That holds as long as nothing named PointerRef exists in Sdk.Ebx itself, or in a using directive, that would shadow it. I still need to check that in the project. If such a type existed, dropping the qualifier would quietly bind to it.

I'm choosing the short form rather than standardising on the fully qualified or global:: spelling. It is what many files already use, and it matches how the attributes read once their global:: prefix is dropped as well. The edit touches only type names. The EbxFieldMeta offsets and types, Hash values, FieldIndex numbers, and field order all stay exactly as they are, so the serialized layout cannot move. CostThreshold, CostRelaxation and ForceBranchOut are unaffected.

The same cleanup has to run across the other Sdk.Ebx classes. Those include the FbPreUpdate-style scene ops, ScenarioFeatureAsset and ScenarioEntryStitchSlotAsset. A test, or simply a clean build, should show that every property still has type Sdk.PointerRef through reflection and that reading the assets gives the same values.